The `--c FILE` mode of the example works, but its handling reads differently from the neighbouring run-a-file branch. It leans on a one-off helper placed after the argument switch. I'd like the branch to read top to bottom like its siblings, with no change to output or exit codes.

Today the `--c` case is a single conditional expression. If `Translate(file, out var c)` fails it yields 1. Otherwise it calls `Print(c)`, a static local function below the switch that writes the text with `Console.Write` and returns 0. The only job of `Print` is to turn a side effect into an int so it fits in a ternary. A reader has to jump past the `default` case to see that `--c` writes without a trailing newline. The `[var file]` branch already uses an early `if (!Translate(...)) return 1;` followed by straight-line code, so I'll write `--c` the same way: early return on failure, then `Console.Write(c)` and `return 0`.

With that, `Print` has no purpose and I'll delete it. I still need to check that nothing else in the file calls it. Behaviour should be identical: exit code 1 and nothing on stdout when translation fails, and the exact generated C with no added newline and exit code 0 on success. A test should pin down both of those for `--c`.